The item edit form, like several other entry forms, calls shared members whose names say nothing about what they do. One is the lookup on the detail source that parses a typed code into its parts. Another is the application-info value used as the caption of every message box. Anyone reading or debugging these forms has to open the definitions to learn what each call means. These members should have descriptive names at every use across the forms. Nothing the user sees should change: the same lookup results, the same message captions and the same prompts.

Today the cell-entry handler in ItemEditForm2 calls detailSource.uxx with the typed input, two flags (true, false) and seven ref outputs for the code, amount and other parts. A result of 0 or 1 accepts the parsed code and anything else rejects it. The close prompt, the zero-or-negative quantity warning and the rate confirmation all pass AppInfo.acnk as the MessageBox caption. None of these names tells a reader what the member returns, so every call site needs a trip to the definition before it can be read.

I plan to rename the members where they are defined and update every caller: uxx becomes FindItem and acnk becomes ProductName. I prefer this to adding wrapper methods or local aliases in each form. Wrappers would leave two names for one thing, and the unclear one would keep turning up. The same rename has to reach DocumentEditForm, VoucherEntryForm and VoucherEntryForm2, which use the same caption member. Other members in those forms get renamed at the same time, such as the journal and audit calls. I have to rename each symbol through the compiler's references and not by text search, because aeyl on the journal object becomes AddJournalLine while aeyl on defaultOptions becomes DeleteJournal. Those are two different members that happen to share a spelling.

This must not change behaviour. The lookup keeps its signature, argument order and ref outputs, so the 0/1 accept rule still holds. The caption keeps the same value it returns now, and only its name changes. The StringResolver.sen keys, the MessageBoxButtons and MessageBoxIcon choices, and the Yes/No/Cancel handling in the close prompt all stay as they are. In VoucherEntryForm2 the audit calls that currently pass AppInfo.acno move to ProductName. Before I accept that, I still need to confirm that acno holds the same value as acnk. If it does not, this would change what gets logged.

A build that compiles with no leftover references to the old names is the main check. Beyond that, a test should pin down that entering a known code still returns 0 or 1 and fills the cell. It should also confirm that an unknown code is still rejected, and that message captions read the same product name as before.